The method that reports whether the bot has played enough games is called MoreThenTenGames, but it checks gameWithBotPlayed against 20, and "Then" is a misspelling. Anyone reading Awake or the command selection logic is misled about the threshold. Please give it a name that matches what it actually checks, and update its callers and the comment that mentions it, with no change in behaviour.

Today MoreThenTenGames returns true when assetManager.asset.gameWithBotPlayed is at least 20, and it calls SetNormalSettings on every such call. Awake calls it only for that side effect and ignores the result. The command picker uses it as the last condition before BetterWeaponSearch. The name says ten, the code says twenty, and the summary doc already describes 20. So the name is simply wrong. I'll rename it to TwentyGamesPlayed. That keeps the threshold visible to readers without my touching the value. I'm not changing the threshold to ten to match the old name, because the doc comment and the comparison agree on 20, and that is probably the intended behaviour.

Besides the declaration, the call in Awake, the call in the weapon-search branch and the Awake comment that names it all need updating. The method is internal, so other files in the assembly might reference it. I still need to search the project before I consider the rename complete. Behaviour doesn't change, so a test should only confirm that it returns false at 19 games and true at 20.